Auto acceleration gets out of step with the UI and the simulator in a few ways. When autostart kicks in, the Start/Stop buttons and the RenteLix add-on menu still offer "start". Near the last waypoint, where autostart switches acceleration off, it can switch itself straight back on. When the flight plan is deactivated while acceleration is running, the menu keeps offering "Auto acceleration off". Deactivation reported by the simulator may also fail to clear the plan. Buttons, menu and sim rate should always agree with the real state. Acceleration should stay off once the aircraft is close to the destination.

In the position handler, autostart sets AccelerationActive once distFrom exceeds autostartDistance. That flag is all it touches. It never calls setButtons, and it never swaps the ACCEL_ON menu entry for ACCEL_OFF, so the form and the sim menu keep offering "start" while the rate climbs. Near the end, the other branch switches acceleration off within autostartDistance of the last waypoint. On the next sample, though, distFrom is still large, so the autostart condition passes again. Acceleration then flips back on and off for every sample near the destination.

The fix is to require distTo >= autostartDistance in the autostart condition, so it stays off near the last waypoint. When it does start, it should set the buttons to stop-only, delete ACCEL_ON and add "Auto acceleration off". Manual start probably does the same swap already, and this follows it. I keep the swap inline rather than routing through bStartAccel_Click, because the click handler may do more than an autostart wants; that still needs a look.

For deactivation, FLIGHTPLAN_DISABLED in the filename handler clears currentFlightPlan and AccelerationActive. It leaves the menu alone. If acceleration was on at that moment, the menu is stuck on "off". I swap it back to "Auto acceleration on", but only when AccelerationActive was true. That way the delete/add never runs against an item that isn't there. The deactivation itself arrives as a plain event with no file name, so the plain event handler never clears anything. I forward that case to simconnect_OnRecvEventFilename with a synthetic SIMCONNECT_RECV_EVENT_FILENAME carrying only uEventID. That keeps the clearing logic in one place, and it works because the disabled branch does not read the file name.

In the tests, the manual scenario selects rbManual and clicks bStartAccel before the missing plan arrives. After deactivation, the last "menu:" line must read "Auto acceleration on". In the autostart scenario, once the rate reaches 4, bStop must be enabled and bStartAccel disabled, with the menu saying "off". I lengthen the hold near the last waypoint to eight samples and wait until all eight positions are seen. Then the sim rates must be exactly 2, 4, 2, 1 and the menu must be back on "on", which shows no re-trigger happened.